The multi-event submenu does not build against the current footer text tags and event list modes. Its footer help tag and its list item modes use old names. The screen should show the multi-event footer text and mark multi and solo entries correctly, like the other submenus.

SubMenu_ADV7_MultiEvent resets the footer with FooterScroolText.TEXT_TAG._43_, which is a bare, unclear name. It also picks EventListItem.ListMode.CHARA or EVENT depending on whether the index falls inside the normal list. Around it, the footer tags now carry descriptive suffixes such as _44_MULTI_STAGE and _31_OPTION_TOP. SubMenu_ADV2_EventSelect now chooses between ListMode.Solo and ListMode.Multi. So this file probably refers to names that no longer exist, or no longer fit. I switch the footer to the tag for this screen, _43_MULTI_EVENT, following the same naming as the stage-select screen.

For the mode, entries with index below normal.Count are the multi events, and the rest come after them. I map that first range to Multi and the remainder to Solo. The setName call keeps its normal.Count > i condition unchanged. A check should confirm that each item gets the right mode at the boundary i == normal.Count, and that the footer shows the multi-event text.